The tab-removal handler and the close-all loops carry Mono-only workarounds: focus moves to the tree, the editor is disposed, and the loops iterate over a copy. This branch should go back to plain .NET tab handling and leave those Mono fixes to their own work.

When a TabPage leaves the tab control, the ControlRemoved handler does two extra things today. If the page holds splitContainer1.ActiveControl, it first moves focus to treeViewASDatei. After ChkSaveText on the TextBoxForm, it also disposes tp.Controls[0]. Both exist only for Mono. There, removing a focused page throws, and a closed tab's editor is painted around modal dialogs after its identifiers are gone. I am dropping both, so the handler returns to updating MnuOpenTabs and saving the text. closeAllToolStripMenuItem_Click and CloseAll likewise go back to enumerating MainTabCntrl.TabPages directly instead of a copy. Their comments say .NET's enumerator already behaves like a copy.

The consequence is that removal no longer disposes the editor or steers focus, so whoever needs that must do it. The test teardown has to take over that cleanup. It sets SelectedIndex to -1, removes each page from a list copy, and disposes it before calling CloseASFile. The TabCount assertion after CloseASFile goes, since the teardown empties the tabs itself. A test should pin down that this teardown runs without throwing.